The rebars module needs to build against the renamed bririzo host libraries and plug into the shared measurement tree. Today the rebars tree keeps its own private measurement-id setup and its own node-type enum for sheet measurements, so the shared tree code probably cannot call it. Root-measurement lookup must keep working.

Today SetMsrmntIds stores msrmntId in m_MsrmntId and sets RootMsrmntId to the same value. When search4Root is set, it finds the node's parent in m_RebarsTree.Nodes4View. If that parent's NodeType is txN_REBARSHEETMSRMNT, the parent's Id becomes the root. Because the method is private, a common tree base cannot reach it. It also compares against MsrmntRebarsTreeNodeTypes, which probably does not match the shared node-type enum the other measurement trees use.

So I am making it a protected override of the base tree's hook and checking txN_REBARSHEETMSRMNT on MsrmntTreeNodeTypes instead. I am not adding a second, parallel entry point, and the body stays the same except for the node-type enum it compares against. The reliance on the parent being present in Nodes4View remains, as the summary says. The base class declaration, the other exn-to-bririzo using renames and MsrmntClassType.MsrmntRebars go with this, and the base signature still needs a check that it matches. A test should pin down two cases. For an element under a sheet measurement, RootMsrmntId should equal the parent Id. Otherwise, and when search4Root is false, it should equal msrmntId.